The library's example program saves its project with customer ID 0, so the project points at no customer at all. Every project in the library belongs to a customer in o_base_customer, so the example does not show what a real station program does, and anyone copying it ends up with orphaned projects. The example should set up a real customer on the local database, attach the project to that customer, and print the customer and the link, so the output walks through item, customer, project, order and production in order.

Right now the example creates an item with its outgoing serial counter in o_production_item_batch_serial_outgoing. It then calls Omni_Class_Project.SetNewProject with a model whose pub_int_CustomerID is 0, reads back the Project_ID by Project_Number, and goes on to the order. Nothing in the example creates a customer, so the project refers to a customer that cannot exist. Whether SetNewProject or later jobs check the customer probably needs a look. Either way, the example is meant to be a template, and a project with no owner is the wrong thing to teach.

I'll create the customer the same way the item is created. I get an ID from Omni_Class_NewID.GetNewID for "o_base_customer" and insert a row through mysql.ExecuteNonQuery on the "Dorlefen" connection, using the existing Parameters helper. The row gets Customer_ID, Customer_Number, Customer_Name1, Active = 1 and Delete = 0. The number is built from the ID ("KD-" plus the ID), so it stays unique across runs, just as the project and order numbers use run. The name can be a fixed sample name. I considered looking for an existing customer instead. But a fresh local database may have none, and the example should not depend on earlier data. A customer class in the library would also be an option, but I'm not sure one exists with a simple creation call. A direct insert matches how the item rows are already written.

I need to check the column names and which other columns o_base_customer requires, in particular whether anything other than these five is NOT NULL without a default. Delete is a reserved word, so it must stay backtick-quoted.

After that, the project model gets customerID, and the console output includes a customer line and names the customer on the project line. The header comment should list the customer in the sequence. To check the change, I'll run it against an empty database. The project row's customer column should then equal the new Customer_ID, and the program should print a customer line and a project line that names "KD-<id>".